In the designer's editor, computing the default repository location from the directory tree fails when the selected node has no RepositoryRec in its Tag, such as a top-level node. Selecting such a node should simply produce no default instead of an error.

In this branch the code reads the selected node of tvDirectory, casts its Tag with "as RepositoryRec", and immediately dereferences repositoryRec.Id. When the node carries no RepositoryRec, for example a top-level node, the cast yields null and the access throws a null reference exception. The comment above it even admits the assumption. The result is already a nullable ValueTuple<Guid?, string>, so null is a natural way to say "no default" and fits the return type without any new concept.

I'll guard on repositoryRec being null and assign null to result in that case, otherwise build the tuple from repositoryRec.Id and the node's Name as before. I'll also update the comment to describe the new behaviour. Callers probably already handle a null result from the other branches, though that still needs a quick look. A test should select a node whose Tag is not a RepositoryRec and check the result is null, plus one with a proper RepositoryRec that keeps returning its Id and the node Name.